The debug-only field that remembers a challenge id has the opaque name `str_Id`, which doesn't say what it holds or that it matters only in DEBUG mode. It should get a descriptive name so readers understand the challenge add/remove debug tracing without digging.

Right now `str_Id` is set only when a challenge arrives for the login "0test" while `DEBUG` is true. `RemoveChallenge` compares against it to show a "Remove message:" box. The Hungarian-style prefix tells me the type but nothing about meaning, so the field reads like a general id. Renaming it to `debugChallengeId` makes both its purpose and its debug-only scope obvious. This fits the wider cleanup of misspelled and unclear names elsewhere in the project. I'm keeping it a rename, not a restructure: the field, its empty-string default, the `DEBUG` gating and the MessageBox texts all stay exactly as they are.

The field is private, so the only other references to check are in this class: the assignment in the add path and the comparison in `RemoveChallenge`. A full-file search should confirm nothing else uses it. No behaviour changes. Beyond a clean compile, there is nothing new for a test to pin down.